The test host's fake Excel application has no real window handle, so its Hwnd is effectively zero. Add-in code that parents dialogs to Excel's window, or that behaves differently depending on the window, cannot be exercised properly. The host should expose a usable, real Excel window handle, so tests can check window-dependent behaviour such as error reporting, login and logout.

Right now Host.Load builds the Excel.Application with only a Version, so Xl.Hwnd stays unset. Anything in the add-in that passes Excel's handle to a dialog or to ErrorControl.EchoError gets zero. The tests then can't tell "called with Excel's window" apart from "called with no window". I want a real handle, so I'll give Host a private, read-only Form titled "Excel" and set Hwnd to CInt of its Handle when the application is created. A real Form is better than a made-up number because Win32 calls that parent to it keep working.

Reading Handle creates the window. That happens in Load, which is probably fine. Other tests should use this: DialogTests can pass Host.Xl.Hwnd to EchoError, and the load and ribbon tests can now go through outerLogin and logout against a real parent window. A test should pin down that Xl.Hwnd is nonzero after Load.